The splash screen needs its own update check that reads the remote version file and offers a newer version to the user. Right now the reading of that file is tied to ChecktheUpdater's stored-state logic, so the splash cannot reuse it and would have to duplicate the parsing.

At present the method in ChecktheUpdater returns early when no recheck is due. Otherwise it builds a DownloadedVersionInfo that starts marked as error. It reads the version file in a try block that swallows exceptions. Then, in the same body, it decides whether to change the stored state: it does nothing when the info has an error, an empty installerUrl or a null latestVersion. Because reading and storing sit in one method, a caller that only wants the parsed info cannot get it.

I plan to split that body in two. A public static ReadVersionFile does the reading and returns the info. A private StoreVersionState keeps the rest. The original method just calls one after the other, so its behaviour stays the same. The new CheckForUpdate worker will call ReadVersionFile off the UI thread. A test should check that a malformed file or a missing root element still comes back with error set, and that reading alone never touches the stored state.